The Sige3 entity classes still default their deleted flag with the old enum member names (Activo in some classes, Active in others) and override InitFromReader with the old Caltevia reader interface. After the shared framework's renaming, these classes need to compile against the current names.

This class defaults _deleted to Deleteds.Activo, and its InitFromReader override takes an ICalteviaDataReader. The framework's names have moved on. The default "not deleted" state is now called Deleteds.NotDeleted, and the reader interface is now IMioDataReader. The sibling Sige3 entities don't even agree with each other: some use Activo, others use Active, and several use CALTEVIAConvert.ToDateTime for their 1800-01-01 placeholders. They all have to move together, otherwise the generated data layer won't build. I'm only swapping names here, not behaviour. The placeholder UPD date stays at new DateTime(1800, 1, 1), and the ordinal reads in InitFromReader stay exactly as they are, starting with GetDateTime(0) for Data and GetInt32(1) cast to Deleteds.

What I'm assuming is that NotDeleted carries the same underlying integer as the old Activo. If it doesn't, new entities will get saved with a different deleted value. I should probably check the Deleteds definition before relying on that. Other files that reference the old names, including any CALTEVIAConvert call sites, still need a look. A good test is to construct a fresh entity, confirm it reports NotDeleted, then load one row through IMioDataReader and confirm the fields come out unchanged.